When a work directory is escaped and cleaned up, files that only end in "desktop.ini" or "dococabi.ini" are handled as the setting files. A file such as "mydesktop.ini" is then skipped when it should be logged and processed. The conflict-folder check has a similar fault: any sibling whose name merely starts with the conflict folder's name counts as inside that folder. Only the real setting files, and only the conflict folder and what lies below it, should get this special treatment.

Today the code checks for the setting files with EndsWith on the lowercased full path. That happens in three places: the loop that skips them, the path classification near the conflict directory, and the delete loop that decides whether to log a removed file. A user file named "olddesktop.ini" or "x_dococabi.ini" passes that test. It is silently skipped, or left out of the log, or treated as a setting file whose work directory is judged separately.

The conflict-directory test is a bare StartsWith on the lowercased conflictDirectory, and the comment says this is on purpose. That comment describes the bug: "Conflict2" or "Conflict_old" beside "Conflict" would be classed as inside it.

The fix is to compare whole names. Where I have a FileInfo, I compare f.Name lowercased for equality with the two names. Where I only have a string, I use Path.GetFileName on the lowercased path. For the conflict folder, I accept either an exact match or a prefix of conflictDirectory plus Path.DirectorySeparatorChar. That keeps the folder itself and its contents, and rejects siblings that share its name as a prefix. I rewrite the comment to say this.

Edge cases: the separator test assumes that the stored paths use the platform separator and have no trailing slash. Paths built by Path.Combine probably satisfy that, but it is worth a look. The comparisons stay case-insensitive through ToLower. GetObjectCount is said to leave the setting files out too, so it probably needs the same exact-name rule to keep the counts in step.

Tests should cover these cases:
- "mydesktop.ini" is processed and logged.
- Plain "desktop.ini" is still skipped.
- A sibling "Conflict_x" is not treated as a conflict entry.
- A file under the conflict folder still is.